Copying a checklist from one asunto to another does not work: the copy stops partway instead of duplicating the checklist's chapters, their lines and each line's possible answers. The checklist designer has two smaller faults as well. When a reference list it loads is empty, it keeps the "last code" from an earlier load instead of starting from nothing. When a chapter is modified, the function reports a result as if a new chapter had been inserted. Copying should produce a complete duplicate, and loading and editing chapters should never carry over or report stale values.

The copy routine opens a transaction on the shared connection, which is what `conexion.mytrans` holds. Inside it, the routine builds three `MySqlConnector.MySqlDataAdapter` objects on `conexion.conexion`: `da_cap` for the old chapters, `da_lin` for each chapter's lines and `da_res` for each line's answers. Their select commands are never linked to that transaction. MySqlConnector refuses to run a command on a connection that has an active transaction unless the command is enlisted in it. So the first `Fill` probably throws, and the copy is left unfinished.

The fix is to set `SelectCommand.Transaction = conexion.mytrans` on all three adapters before they fill. Running these reads on a second connection is the other option the code suggests, but it is worse. The inserts of new chapters and lines happen inside the open transaction, and enlisting keeps every read and write in one unit of work. It also lets the reads see rows the same routine has just written. I need to check whether other adapters or commands in this file run while `mytrans` is open and need the same setting.

There are two smaller faults. In the routine that fills `cb`, `ultimo_valor_tb` is only assigned inside the `For Each` over `tb.Rows`. If the table comes back empty, the value left from an earlier call survives and is treated as the current last code. Setting it to 0 before the loop makes an empty table give a clean value. In the modify branch of `Insert_Capitulo`, the function sets its return value to `ultimo_id` after re-pointing the lines to the new chapter row, so a modification looks to the caller like an insert. I intend to drop that assignment. I still need to check what the function returns on that path afterwards, and how its callers read the return value, so that a modification does not go wrong somewhere else.

A test should build an asunto with a checklist that has one chapter, one line with defined answers and one answer. It should copy that checklist to a second asunto. Then it should assert that the new checklist has a matching chapter, a matching line and the answer row under that line, and that no exception is raised. It also needs to clean up every row it inserted, including the copied ones. Clearing the stale value and the modify-branch return value need a separate check: reload the list with an empty table and confirm the last value is 0, and check what modifying a chapter returns.